In the knapping pane, the make choices give no reason when they cannot be pressed. Until both stones are chosen, each choice should show what the make is for and be disabled. Once core and striker are chosen, a make that cannot be done from them should be disabled and should say why. This matters so players know what to fix.

The knapping pane keeps a core and a striker, and the scratch button passes both to _client.TryOn. That call currently names the core argument item2. It appears TryOn's parameter is now called other, so I must rename the named argument at that call site or the build breaks. That rename seems to be part of a wider set of signature and field renames going on alongside. For the choices themselves, I want one helper that returns the label text and the disabled flag together, so every choice button gets them from a single place. If either stone is missing, it returns Knapping.PurposeOf(make) with disabled set to true. Otherwise it asks Knapping.Refusal, giving it _client.Items, the existing Carried weight lookup, the core, the striker and the make. A non-null refusal becomes the text and disables the button.

Putting the refusal text on the button itself, rather than in a separate status line, keeps the reason next to the thing that cannot be pressed. The buttons that will call this still need wiring, and Knapping probably needs those members, which other files supply. A test should pin three things. With no stones chosen, a choice shows its purpose and is disabled. With both stones and a refusal, the refusal text shows and the choice is disabled. With both stones and no refusal, the purpose shows and the choice is enabled.